The error log entries written by the tag lookup, token, vehicle-details and tag-validation calls in the data layer, and by the tag transaction endpoint, do not reliably say which method failed. Where these methods run as async code, the logged name is probably a compiler-generated one such as "MoveNext" instead of the real method. That makes a failed lookup hard to trace back to its source. Every exception and failed-request entry should name the actual method it came from, and the name should stay correct when methods are renamed.

Today every catch block and failed-response branch in this class passes MethodBase.GetCurrentMethod().Name as the first argument to ClsMaintainLog.WriteErrorLogAPI. Sometimes there is a redundant .ToString() on it, and sometimes the call is written with the full System.Reflection prefix. The name is found by reflection at run time. In methods that await HttpClient calls, which GetTAGID_ByRegNo_ChasiNo and ValidateTagId probably are given their response.IsSuccessStatusCode checks, the running method is the state machine's MoveNext, so that is probably what lands in the log. Inlining or lambdas can distort the result in the same way. So the log line identifies nothing useful.

I'll replace each of these with nameof of the enclosing method: GetNIC_Token, GetTAGID_ByRegNo_ChasiNo (both its non-success branch and its catch), GetVehDetails, and ValidateTagId (both places). nameof is resolved at compile time. It costs no reflection, cannot be thrown off by async rewriting, and follows a rename made through refactoring tools. Another option is to give WriteErrorLogAPI a [CallerMemberName] parameter. That would change the logger's signature and every caller across the projects, which is more than this needs. I'll leave the message texts, the "SKIP" and null return values, and the surrounding comments exactly as they are. Only the method-name argument changes.

The same pattern appears in the TagTxn controller action. It logs from several nested catch blocks, including the SocketException handlers for the partial-online path and the outer catch. Each of those needs nameof(TagTxn) so the controller's entries are fixed too. Once this is done, any remaining MethodBase usages elsewhere are worth a search. If a using for System.Reflection is then unused, it can go, but I'd confirm nothing else in the file needs it first.

Besides which string goes into the log, this change also closes an open connection in a finally block in the data layer, so behaviour visible to callers does not stay entirely the same. The existing transaction tests should still pass unchanged. If a test can look at the error log output, it should pin down that a forced failure in the tag lookup writes the entry under "GetTAGID_ByRegNo_ChasiNo" and not "MoveNext". Otherwise, a quick search confirming that no GetCurrentMethod calls remain in these logging paths is the practical check.